The business-logic class for service work orders (saving service plans, changing plan status, setting the service mode, recording dispatch start/end with images, and resetting dispatch) names its main SQL string and its parameter array `sqlmssqlno` and `sqlmssqlnoparameter`. These names say nothing useful and don't match the plain naming used elsewhere in the BLL layer. That makes the methods harder to read and review. As part of the wider cleanup of the BLL layer, these locals should get clear, conventional names. Behaviour, the SQL text sent to the database and return values must stay exactly the same.

Several methods here build one main statement in a local called `sqlmssqlno`. The plan-save method also has a parameter array called `sqlmssqlnoparameter`. In the save-plan method the string is either an update of crm_WorkServicePlan followed by `select @FID` or an insert followed by `SELECT SCOPE_IDENTITY()`, and it is passed with the array and the `Dic` of entry inserts to `sqlHelper.ActionSaveData`. The status-change method concatenates `To` and `FID` into an update and runs it through `ExecuteNonQuery`. The service-mode method appends a crm_WorkServiceReq_User insert when `ServiceUser` is not empty. The dispatch method appends one image select per path in a loop, joined into a single insert. The reset method clears the dispatch columns and deletes images. In every case the odd name carries no meaning. What it was meant to convey is unclear, and every reader has to stop and work out that it is just "the SQL".

The other BLL classes I'm tidying in the same pass already use `sql` and `parameters`, or are being moved to those names (for example `pmars` becomes `parameters`, `sql2` becomes `result`). So the natural fix is to rename `sqlmssqlno` to `sql` and `sqlmssqlnoparameter` to `parameters` in each method. I considered giving each one a descriptive name like `updateStatusSql`, but each method has essentially a single statement. The project's convention is the short generic name, and matching that keeps this class consistent with its neighbours.

This is purely a rename, so the main risk is missing a use or colliding with an existing local. Several methods build the string in more than one step. In the service-mode method it is extended with `+=` inside the `ServiceUser` branch. In the dispatch method it is extended with `+=` inside the image loop, choosing between "insert into ... select" and " union all select". Every one of those appends has to be renamed along with the declaration and the final use in `ExecuteSqlTranParas`, `ExecuteNonQuery` or `ActionSaveData`. The compiler would flag a leftover reference, but I still want to read each method through.

On collisions: these methods already use `paras`, `values`, `Dic`, `sResult` and `result` for other things. I need to confirm no method already declares a `sql` or a `parameters` in an enclosing or sibling scope, especially the save-plan method, which builds entry inserts in a loop. C# rejects duplicate locals in overlapping scopes, so a build will catch that too. I'll leave the method bodies otherwise untouched. The string contents, the parameter lists, the `OperationLog` calls and the returned messages stay byte-for-byte the same.

Nothing outside this class should need to change. These are locals, so no callers, signatures or database objects are affected. The related work in other BLL files (swapping numeric bill keys for `EnumBillKey` values and similar renames) goes on in parallel but doesn't depend on this.

For verification, the important property is that nothing observable changes. A clean build is the first check. After that, I'd exercise each path:
- saving a new plan and editing an existing one, and checking the returned id;
- changing plan status;
- setting the service mode with and without service users;
- recording dispatch with zero, one and several image paths, where the union-all concatenation matters most;
- resetting start and end service.

In each case the SQL text sent and the rows affected should match what the current code produces.